The chat message tween reads its delay and speed from the CHAT_DELAY and CHAT_SPEED common float parameters. The common parameter table now uses new key names, and the announce tween timings live under the new ones. The chat view should read its delay and speed from those renamed announce keys, so the animation keeps its tuned timing.

Today the chat setup reads `delay` and `speed` through `CommonParameterLoader.Instance.getFloatData` with `e_CommonParameter_Float.CHAT_DELAY` and `CHAT_SPEED`. It does this only when the loader is not still `Loading`. Otherwise it keeps the existing values, which the comment says are zero on first use. The parameter keys are being renamed across the project: stamina coefficients, price coefficients, crit and block caps, attack direction correction, and others. The enum the chat code depends on now names these two values `ANNOUNCE_TWEEN_DELAY` and `ANNOUNCE_TWEEN_SPEED`, so the lookup has to point at them.

I only swap the enum members and leave the `Loading` guard and the zero fallback alone. It is probably worth checking that the announce tween entries really hold the chat timing, rather than some other announcement's timing. A test should confirm that once loading finishes, `delay` and `speed` match the values stored under those keys, and that they stay at their prior values while loading is still in progress.